The pirate-ship test in GameSkillsTests does not use the room the hall lists at login. It adds its own room to the test server, waits up to 20 seconds for the hall's periodic room-list request, then reaches into the client's private room cache by reflection to undo it. The test server should offer the pirate room from the start, so the test can simply tap it.

Right now the test builds a Room with Id st.PirateRoom and adds it to st.Rooms under st.Lock. It then waits until DataRoomList reports a PirateShip room, because the hall only asks for the list every 15 seconds. The finally block removes the room, clears the client's private _roomList entry through reflection, and asserts the PirateShip list is empty. All of that exists only because the room is not there at login. It is slow, and it ties the test to a private field name.

I want the pirate room to be one of the rooms the test server always holds, probably in its initial room list, so the client gets it with the normal login list. Then the test only needs to set st.PirateCards, tap "RoomItem4/back", and wait for FishingCopyWindow. Cleanup drops to leaving the room if the scene is still "Game". I still need to check that nothing else relies on the pirate room being missing, such as other tests that count rooms or pick by index. RoomItem4 must also still resolve to the pirate ship once that room is listed by default. The test should show that the room can be entered straight from the hall without waiting for a refresh.